When a chromatogram dump ends with a TIC or BPC block, and no further "chromatogram" line follows, the reader loses that last trace. It returns nothing for it, so the sample comes back missing it. A trace that ends the file should be kept like any other.

ReadConpoundData reads lines until the block ends. A block ends when a non-TIC/BPC chromatogram finishes its intensity array, or when a second "chromatogram" line appears. When ReadLine returns null it returns null at once, whatever has been gathered so far. For a TIC or BPC block, the only normal end is the next "chromatogram" line. So if the TIC is the last block in the file, its points are read and then dropped at end of file.

The fix is to treat end of file as one more way to end the block. If no array has been read yet (points is null), it still returns null, which keeps the plain end-of-file signal the caller loops on. Otherwise it breaks out of the loop and builds the CompoundData the same way the "chromatogram" line break does. I'll update the summary comment to match. A test should cut a dump just before its last "    chromatogram:" so it ends on the TIC, then assert that ReadSample yields exactly one compound named "TIC".